Gray balance scoring treats every gray patch alike under a single Delta E weight. Users want the 25%, 50%, 75% and 100% CMY gray balance levels weighted separately, so a job's score reflects how much each gray level matters to that customer.

In the weight lookup, the PATCH_TYPE_GRAYBAL case only recognises cards whose MetricType is METRIC_DE, and only when job.AllowGrayBalanceDE is set. It then applies the one ScoreWeights.DeltaE_GrayBals value. A gray balance card carrying a per-level metric would fall through and keep whatever weight it started with. The metric types METRIC_GB_DE_25CMY through METRIC_GB_DE_100CMY and the matching weights GB_DE_25CMY through GB_DE_100CMY have to exist in the MetricType enum and the ScoreWeights class. Whatever produces the cards probably also needs to tag gray patches with the per-level metric. All of that still needs a look.

I follow the existing else-if pattern in the neighbouring cases and map each level metric to its own weight. I keep AllowGrayBalanceDE as the single gate for all four levels, in the same way the G7 weights share one flag. After this, a plain METRIC_DE card on a gray patch no longer gets the old weight. A test should check that each level picks up its own weight and that all four give nothing when the flag is off.